Several secondary windows opened from the main window (the AI analysis confirmation dialog, the announcements window and the safe cleanup window) fall back to a hard-coded theme id "03" when no main view model is available. The fallback should follow the application's one declared default theme, so changing that default can't leave these windows out of step. A few misleading local and test names should also read clearly.

Right now, when MainWindow builds AiAnalysisConfirmationWindow, AnnouncementsWindow or SafeCleanupWindow, it takes SelectedThemeId from the DataContext cast to MainWindowViewModel and, if that is null, uses the literal "03". The same magic string is copied into each spot. It probably matches the catalog's default today, but nothing ties them together. I want all three fallbacks to read ThemeCatalog.DefaultThemeId so the default lives in one place. I still need to check whether ThemeCatalog already exposes that member or whether I have to add it with the value "03", so current behaviour stays the same. A shared helper for the whole "resolve theme id" expression would also work, but three call sites don't justify a new method. Swapping the literal keeps the change small. Other windows or services elsewhere probably repeat "03" and need a search.

While I'm here, the pattern variable `modal` in the startup path is really a MainWindowViewModel passed to SynchronizeModalFocus, so I'm renaming it to `modalViewModel`. In SharedKnowledgeTests, the fake INetworkAvailability is called `Offline` even though `new Offline(true)` means the network is available, so I'm renaming it to `Availability`. A test should pin down that ThemeCatalog.DefaultThemeId resolves to a theme the catalog actually contains.